The grid's filter-building code is hard to follow because several locals have numbered or meaningless names. In the column-filter restore, `result2` holds the "min # max" range text, `childFilter2` is the per-value filter, and `databaseObjectName2` is the object name split off by `HandleFilterText`. Readers have to trace each one back to learn what it holds, which makes the filtering logic error-prone to maintain. I want these locals, and similar ones in the neighbouring controls, to have names that say what they hold. Filtering, display text and loading behaviour must stay exactly the same.

When a column's saved filter is restored, the code builds a range string from `minFilter`, the literal "# " and `maxFilter`, and stores it in `result2`. That string has two uses. It becomes the display value of `rangeFilter` when `hX` is not 0 (otherwise the unique filter's display value is used), and it becomes `doubleFilter.DisplayValue` for the Between filter. The second use casts it to `string?`, but it is already a string, so the cast does nothing and only hides the fact that both places use the same text. I'll call it `rangeText` and drop that cast. The value stays the same.

In the per-value loop, each distinct cell value gets a `cFilter` named `childFilter2`. I'll rename it `valueFilter`, since it filters the grid on one value. A DateTime becomes a Between filter. Its display text uses the current culture. Its data value is the invariant-culture text, then " # ", then the same instant formatted with milliseconds. Any other value becomes an Equal filter whose display value is the data value. `DataValue` in the DateTime branch is first set to the display string and then overwritten. That is redundant, but it is outside what I'm tidying, so I leave it. The loop's control flow stays unchanged: a null `childStringValue` continues, an empty one breaks, and anything else is OR-ed into `mainFilter`.

The third name, `databaseObjectName2`, is the out value of `HandleFilterText`. It is assigned to the field `this.databaseObjectName`. The schema lookup afterwards still passes the parameter `databaseObjectName`, which is the unsplit name, as the existing comment says. Having the parameter, the field and a "2" local all share one name is exactly how someone could later swap them by mistake. `splitObjectName` makes clear which value goes into the field and which goes to `GetDatabaseObject`. I will not change which name the lookup uses. This is a pure rename, and changing the lookup would change behaviour.

I'm keeping this to renames and not extracting helpers, for example a method to build the DateTime Between filter. The surrounding method is long and mixes UI column state with filter construction. Restructuring it would make any behaviour drift hard to spot, while renames can be checked mechanically. The related controls get the same treatment: `annexVariable`, `loadedFilter`, `filterWasForced`, `deleteColumn`, `primaryKeyValues`, `parsedFilter`, and `expected`/`updated` in the lock-free event accessor. Where a local was only an alias of another, as with `cFilter2` and `dashboardVariable3`, the alias goes away and the original is used directly.

The risks are collisions and missed references. I need to confirm that `rangeText` and `valueFilter` don't already exist in an enclosing scope of that method, since C# rejects a local that shadows another local. Every old occurrence, including those in comments such as the CompareExchange note, needs to be updated so nothing still refers to the old name. Removing the cast cannot change overload resolution on `DisplayValue`, because the expression type is still string.

Tests should confirm the output is unchanged. A range filter restore should still produce the "min# max" display text on both the range and Between filters, with the "~" substring suffix when one applies. A DateTime value should still produce the Between data value with invariant text and milliseconds. A non-date value should produce an Equal filter. A null value should be skipped and an empty value should stop the loop. When `HandleFilterText` is given a name with a filter, the split name should end up in the field while the schema is still queried with the full name.